When a remote client creates a folder whose title is already taken, the server's fault should reach the user as a duplicate-title error, both at the top level and inside a folder. Today the remote adapter's check points at texts that are not defined anywhere, so this does not work.

The remote adapter catches a failed call and looks for two texts in e.Message. If either is there, it throws DuplicateTitleException; any other failure is rethrown. It reads them as Exception.DuplicateTitleInRootFolder and Exception.DuplicateTitleInFolder. Inside this namespace, Exception probably resolves to System.Exception, which has no such members, so the check cannot build. The natural home is ExceptionTitle, which already keeps the duplicate-title message parts for DataAdapter.14.cs. I will add both texts there and point the adapter at ExceptionTitle. I prefer this to adding a class named Exception, which would shadow System.Exception across the whole namespace.

The two cases reach the client in different forms. A title taken at the top level shows only the server's exception type name, "DuplicateTitleException". A title taken inside a folder shows its message, "An item with this title already exists here.". Both forms need a short comment. The class summary should also name DataAdapter.23.cs as a reader. A test should feed fault messages containing each text and expect DuplicateTitleException. It should also check that an unrelated fault is rethrown unchanged.